When no team exists yet, the team dialog selects "Nhóm mới…" but leaves the new-name text box disabled, so the user cannot type a name and cannot create their first team. The box should be usable in that case, and the entered name should come back trimmed.

In the TeamDialog constructor, the combo box `existing` gets its `SelectedIndex` before the `SelectedIndexChanged` handler is attached. That handler is what sets `newName.Enabled`, and it only enables the box when the last item, the sentinel, is selected. With at least one real name, index 0 is preselected and the box presumably should stay off. With no real names, index 0 is the sentinel itself, but the handler never runs for that first selection. So `newName` keeps its starting state, which is probably disabled. The fix is to attach the handler first and then set the index. I could instead set `newName.Enabled` by hand after the selection. Reordering keeps one rule in one place, and I'll update the comment to say so.

I'll add a test. It builds the dialog with only a blank name, `" "`, which I expect the name loop to skip. That part still needs a check. The test shows the dialog, finds the single TextBox and Button inside the root container, and asserts the box is enabled. It then types " Farm ", clicks the button, and asserts that `TeamName` is "Farm". The test file needs `System.Windows.Forms`.